The fabric costing query is meant to cost only fabrics whose technical rating is Finished. The Finished filter on State does not take effect, so ratings from unfinished technicals get into the costing. Costing should include only fabrics sent to BOM whose rating's technical is Finished.

The query has a State property with a Where.Equal("tch") attribute. OnBuilding adds the left joins and then forces State to Status.Finished. It also appends "e.SentToBOM = 1" to Sql.Wheres. Setting State that late probably does not count. The attribute-driven where for State is most likely produced before or alongside OnBuilding, so it reads the caller's value, or none, and not Finished. A fabric whose rating belongs to a Waiting technical can then still be costed. I'll move the assignment into an OnBeforeBuilding override, so State is Finished before the where is built. I keep the SentToBOM raw clause where it is, because it is added directly and does not depend on that timing. I also keep the attribute filter rather than hand-writing another raw where, so the "tch" alias handling stays in one place. I should still check that the base class really calls OnBeforeBuilding ahead of attribute processing.

A test should set up one style with a Finished and a Waiting technical. It needs a sent Shell fabric on the finished rating and a sent Lining fabric on the waiting one. It also needs an unsent Pocket fabric on the finished rating. The costing output should then contain only Shell: Lining drops out because of State, and Pocket drops out because of SentToBOM.